The interstitial cooldown check in AdsManager carries an explicit cast to double that the compiler already performs on its own. It is part of a wider cleanup of redundant casts across the project. The wanted outcome is simpler, easier-to-read code that keeps exactly the same ad-throttling behaviour.

The check subtracts lastShowAdsTime from DateTime.Now and compares TotalSeconds, a double, with ADS_CD_INSERT, which is cast to double first. ADS_CD_INSERT is probably an int or float, and either widens to double implicitly, so the cast adds nothing. The comparison stays a strict less-than. The branch that logs "播放广告过于频繁" and tracks ADS_FAILED.Cooldown behaves as before. I could change the field's declared type to double instead, but that reaches into the field's declaration for no gain. Dropping the cast keeps the edit local.

One edge case needs care. If ADS_CD_INSERT were declared as decimal, removing the cast would no longer compile, because decimal does not convert implicitly to double. I still need to check its declaration. This fits the same pass over other files, where casts such as (GameObject) on Instantiate and .ToString() before string concatenation go away. A test should confirm that a request inside the cooldown window still takes the cooldown branch, and that one just past it does not.